The JSON serializer context used for the library model list declares cached type-info fields for double, nullable double, ImageSet and MuseVersion. Nothing appears to use these. The context should declare only the type metadata it actually serves, so it stays lean and easier to maintain.

LibraryModelListGenerationContext, nested in MainViewModel, keeps lazily cached JsonTypeInfo fields per type. Alongside the ones for LibraryModel, List<LibraryModel>, ProductPreviewAssetType, ProductType and Uri, it also holds _Double, _NullableDouble, _ImageSet and _MuseVersion. Those four seem to be leftovers. They probably come from when the model graph included properties of those types, or from earlier generation, and nothing now reads or assigns them. Dropping the fields trims dead state from the context. The alternative of keeping them "just in case" only adds noise.

Before deleting them I still need to search the rest of this partial class for any property or GetTypeInfo branch that reads these backing fields. If one exists, removing only the field breaks the build, and the accessor would have to go too. I should also check whether LibraryModel still exposes double, ImageSet or MuseVersion members that need metadata. A test should round-trip a List<LibraryModel> through this context and confirm that serialization and deserialization still succeed.